Some local variables carry misleading names. The view loop uses an `m_` prefix, which in this codebase marks class members, and a timing variable holds milliseconds but is called `downloadKB`. Readers mistake locals for fields and misread units. Names should say what each variable holds, and behaviour must not change.

In the loop over `_serverDatabase.Views`, each entry is cast to `Domino.NotesView` and stored in a local called `m_oView`. The code then logs its name and logs again if `IsFolder` is true. The `m_` prefix is used for members such as `m_objLogFile`, so this local reads like a field. I'll rename it `objView` to fit the `obj` prefix used for locals elsewhere. The related files have the same kind of problem: `m_objDestFolderItems` is a local in the appointment builders, and `downloadKB` actually holds `sw.ElapsedMilliseconds`. Those get renamed in the same pass so the convention is applied consistently.

This is a pure rename. The `as` cast, the null check and the debug messages stay exactly as they are, so log output does not change. There is no new behaviour to test. A build that compiles cleanly is the main check. After that, I want to confirm the view-listing debug log still prints the same lines for a sample database.